Downloading a new install version during migration misbehaves when the download link has a query string. Every "=" in the URL is dropped, so the link breaks, and the saved file name carries the query part. When a download fails, the dialog still closes as if it worked. If the user chooses to retry, the migration folder is cleared and the dialog closes while the new download is still running. Migration should report its real outcome and accept ordinary URLs.

The parser for the migration parameter calls Replace on "MIGRATION_URL" and on "=" across the whole string. Any "=" inside the URL, such as in a query like "?file=x", is removed, and so is any later occurrence of the keyword. I want to drop only the leading keyword, then trim whitespace and the separating "=" at the start. Taking a substring of the keyword's length assumes the parameter starts with that keyword. The caller probably checks this before passing it in, but I still need to look, because otherwise Substring could throw or cut the wrong characters. The output file name is built from everything after the last "/", so a query string ends up in the file name. Building a Uri and calling Path.GetFileName on its LocalPath fixes that.

The completion handler has two flow problems. When e.Error is set and the user says Yes, it starts a new download but then falls through. It runs the folder cleanup, which the log text suggests deletes the migration folder, and calls SetDialogResult(true) while the retry is still in progress. I want to return right after starting the retry so only the last attempt finishes the dialog. I also want SetDialogResult to report real success. I track a flag that is set only after RunUninstallOldVersion returns true and RunInstallNewVersion runs. That way a declined retry or a failed uninstall gives false, and the cleanup still runs in both cases.

Tests should cover four things. A URL with query parameters keeps its "=" characters. The file name leaves out the query. A declined retry or a failed uninstall closes the dialog with false. Choosing to retry leaves the folder and the dialog alone until the new download finishes.